Calls to the Google Vision and Geocoding services always go to fixed Google hosts. Tests or local runs cannot point them at a stub or proxy. The base address should be settable from the environment through GOOGLE_APIS_URL, with the current hosts used when it is unset.

Right now the Vision call passes a literal base address to RestHelpers.Post, and the query string carries the key in ApiKey. The geocoding helper does the same with its own fixed rootUrl. To redirect either service I would have to edit code. I'll read GOOGLE_APIS_URL with Environment.GetEnvironmentVariable and fall back with ?? to the existing literal. That keeps current behaviour when the variable is missing, and both call sites get the same shape. Both services read one variable, so a stub has to serve the Vision and geocoding paths from a single base. An empty but set variable would not fall back, because ?? only catches null. The value also needs a form that RestHelpers joins correctly with the relative path. A test should set the variable, check that requests go to the stub base, then unset it and confirm the default hosts are used again.